Three of our tool forms (the Modbus gateway, the TCP/IEC104 tool and the PLC data map) each build their own list of local network cards, and they don't agree. The IEC104 form shows bare IPs while the others show "IP (adapter name)", and each one pulls the IP back out of the chosen entry differently. I want one shared network-card listing that every form uses, with the same display format and the same filtering everywhere.

Each form's fillNetCardList walks NetworkInterface.GetAllNetworkInterfaces itself. It skips adapters that are not Up and keeps only IPv4 unicast addresses. Two forms drop loopback with ip.StartsWith("127."), and the IEC104 form uses IPAddress.IsLoopback. For IPv4 these should filter the same addresses, but the code has been copied three times and has already drifted in display format. Reading the IP back is just as uneven: Split('(')[0].Trim() in one form, Split(' ')[0] in another, and the raw combo text in IEC104. I'll put a single NetCardList in MyTool that returns "IP (nic.Name)" strings, using IsLoopback, so every form fills its combo with Items.AddRange.

IEC104 now gets the adapter name in its entries, so its locolIp assignment can no longer take the combo text as-is. All three forms should extract the IP through one helper, ConfigIO.IpOfDisplay. I still need to check that it returns the part before " (" and copes with text that has no suffix. Adapter names can contain parentheses or spaces. Since the IP comes first, splitting on the first '(' still works. An adapter with several IPv4 addresses gives one entry per address. A test should check that only IPv4, non-loopback addresses from Up interfaces appear, that the format is exact, and that IpOfDisplay recovers the IP from every entry.